The 500-unit cap on area radius and extent is hard-coded as a bare literal in several places: ellipse and rectangle argument parsing here, and the spread handling elsewhere. This makes the limit easy to change in one spot and miss in another. The cap should be defined once and used everywhere it applies, with no change to current behaviour.

Right now, parsing an ellipse argument clamps area.MaxX with Math.Min against the literal 500f. A rectangle clamps both MaxX and MaxZ the same way. The spread code in another file repeats the literal when it sets MaxZ for rectangles or MaxX for ellipses. Nothing ties these together, so if the limit changes in one place, the parser and the spread logic would quietly disagree on how big an area may be. I'm moving the value to a single named bound, AdminRules.MaxRadius. I'll replace every occurrence in this parser and in the spread code, so both read the same value.

Behaviour should stay identical as long as MaxRadius keeps the value 500. The validation stays untouched: negative minimums and non-positive maximums are still rejected, and equal min/max still collapses to a solid shape. The code comment that mentions 500 should be checked so it still matches the constant. A test should check that a radius above the cap clamps to MaxRadius for an ellipse, for both rectangle axes, and for spread.